SimController cannot run a session's simulation, because SimulationBase is now an abstract base with an abstract per-frame Tick. The controller needs a concrete simulation for each session that builds the entity process with its initializers and processors and runs each frame's commands, then the processors.

Right now the controller's session setup reads the settings with SimulationBaseSettings.Create and hooks the transport exception event. It then constructs SimulationBase directly, passing the session, settings, profiler hooks, co-task registry and SimWaitWatchdog. Once Tick becomes abstract on SimulationBase, that construction no longer compiles. Even before that, the base class had no place to hold the processor list or to run commands in order. The sealed Sim.Simulation type takes exactly the same five constructor arguments, so I can swap the type in place and leave everything after it untouched: ConsistencyRecordStore, DebugMPInfoService and RawData still come from the base.

I'm choosing a nested concrete subclass over letting SimulationBase carry the per-tick logic. That keeps the lifecycle in the base, which handles the stage moves from Setup through PostSetup to Running, and keeps the game-specific processor ordering in the subclass. What needs a test: processors receive OnInitialize after SetUp and in list order. OnShutdown runs before base.TearDown. TearDown is safe when SetUp never ran, because mProcessors is null then. Each tick executes its commands before its processors.